In the book import routine, the locals that hold the column and value lists for the two inserts are named c1/v1 and c2/v2. Anyone reading or changing the import has to work out which list feeds the Books_tbl insert and which feeds the BookAccession_tbl insert. I want these renamed so each name says what record it builds: the book itself or its accession copy. The import's behaviour must stay exactly as it is.

For each imported row, the loop either takes the Book_ID of an existing book or builds a new one. To build it, it copies Columns into a list, collects a cell value for each column, appends Status, Library_ID and InsertBy with "Active", the library id and the user name, and inserts into Books_tbl. Then, if the row's Acc_No cell is not empty, it fills two string arrays and inserts an accession record into BookAccession_tbl with the "Available" status and today's short date. The only problem is readability. c1/v1 and c2/v2 say nothing about their contents, and the two pairs look alike, so swapping them in a later edit is easy.

I'll rename them bookColumns/bookValues and copyColumns/copyValues, since an accession row is a physical copy of the book. I'm not pulling the two inserts into helper methods or changing how the lists and arrays are built. Doing that would widen the change beyond naming and make it harder to check. Keeping the same declarations, including the two-variable List declaration, means the behaviour can be verified just by reading.

Scope is a single method. The variables are block-local, so the new names can't collide with anything else, and nothing outside needs to change. No new test is needed. An import test that covers both a new book and a row with an accession number should still yield the same rows in Books_tbl and BookAccession_tbl.